Some local variable names in the spread layout SVG builder say something other than what the variables hold. The dignity colour is stored in a variable named as if it were the dignity text. The two card dimensions are called "scales" when they are the short and long sides of a card. The reversed-card fill is called "ivory" when it is either a lavender tone or white. Anyone reading or changing the drawing code has to reverse-engineer these names. I want names that match their meaning, with the SVG output left exactly as it is.

The builder writes SVG text and rectangles inline with string interpolation. In the table rows, it picks a colour from `r.Dignity`: Purple for "強化", Enji for "弱化", and Ink for anything else. That colour goes into a local named `dignity`, and the same element then prints `Esc(r.Dignity)` as its content. So "dignity" refers to a colour in the fill attribute and to the text in the body of the same `<text>` element. That is easy to misread. I will call the local `dignityColor`.

In the card layout, `smallScale` is 110 and `largeScale` is `smallScale * 1.55`. The comment above them already says upright cards are drawn 110 × 170.5 and that landscape cards swap those sides. These are lengths in SVG units, not scale factors. `cardShortSide` and `cardLongSide` describe what they are. They also make the landscape swap easy to read: when `c.Rotation == 90`, the width is the long side and the height is the short side. Otherwise the card is portrait.

The fill variable `ivory` holds `Soft` for reversed cards and "#FFFFFF" otherwise. The comment says the fill is lavender for reversed cards and white for the rest, so "ivory" is wrong both ways. `cardFill` is neutral and accurate. I could rename it to something like `reversedTint`, but that would describe only one branch. I could also drop the local and inline the ternary into the rect string, but that makes an already long interpolated line harder to scan.

This is purely a rename of locals. Every value, condition, and attribute string stays the same. The dignity ternary and the `Rotation == 90` check are unchanged. So are the 1.55 ratio, the rx/ry of 6, the stroke width, and the badge offsets. I am not trying to change the fact that only exactly 90 counts as landscape. I should make sure every use of each old name is updated: `dignity` is used once in the dignity text element, `smallScale` in the definition of `largeScale`, `smallScale`/`largeScale` in the box width and height, and `ivory` in the rect fill. These are method-local names, so code outside the method cannot refer to them. No other code in the project should need to change for this rename.

One thing to check is name clashes. Within its scope, `dignityColor` must not collide with another local, and the same goes for `cardShortSide`, `cardLongSide`, and `cardFill`. From what I can see, none of these names exists yet in the surrounding code.

For testing, the right check is byte-for-byte equality of the SVG output before and after, for a few cases. The table should include a "強化" row, a "弱化" row, and another dignity value. The layout should have an upright card, a card with rotation 90, a reversed card, and a non-reversed card. Specific checks are still useful if none exist. A landscape card's rect should be 170.5 wide and 110 high. A reversed card's rect fill should be the Soft colour. The dignity text fill should follow the colour mapping. Together these pin the behaviour so future edits to the renamed variables cannot silently change the drawing.